A repeatable task with a limit on completed rounds takes one claim too many before it is marked finished. The player completes the final round, claims it, and the task stays open. It should become finished on the claim that brings its round count up to the limit.

In the claim handler, I take `t` from `tm.tasklist[id]`, and once `ob` has reached `obmax`, I bump `t.ab` and reset `t.ob`. The check for finishing, though, reads `ab` back from `tm.tasklist[this.id]`, not from `t`. The existing comment says state 2 is set only when `ab` was already at `abmax` before the claim. That points to `task` probably being a struct, so `t` is a copy and the list entry still holds the old count. The result is an extra claim before the task closes. I'll compare `t.ab`, which already has the increment, against `abmax`, and reword the comment to match.

I still need to confirm that `t` is written back into `tasklist` after this block, because otherwise the new `ab`, `ob` and `state` would be lost. Keeping `>=` also covers a count that is already past the limit. A test should give a task `abmax` N and check that the Nth claim sets state 2, while the claim before it leaves the task open.